The pause-menu tests stop partway through the in-game tutorial. They check the pod pickup prompt, but nothing covers the rest of the tutorial: moving to the pod holder, placing the pod, and the tutorial menu appearing and then going away. Nothing checks the "show solution" path from the pause menu either, where a solution recorded in one session is replayed in a later one. Both flows need coverage so that changes to tutorial text, recording or replay get caught.

The existing tutorial test drives the game up to the pickup prompt, "Press the A button to pick up the pod when it's lit up.", and ends there. I want to carry it through the rest of the sequence. I press JoystickButton0 to pick up and expect "Move to the pod holder.". I touch crateCage0 and expect "Press the A button to place the pod.". Then LeftAlt should bring up inGameTutorialMenu, and after waiting 0.5 it should be gone. Pinning the exact strings is deliberate, because any text change then fails loudly.

The larger gap is solution playback. I use two Game sessions and no mock, because the real behaviour crosses a save and load through PlayerPrefs. In the first session I save Levels.Small as b01l01, set editorInUse, play the level to a win and read back the "solution" pref. I assert its opening values so the recording format is pinned, not just its presence. In the second session I seed b01l01 and s_b01l01 from that recording, go through the loader, pause with Escape, move down and confirm. This probably selects show solution, though I should check the menu order.

Replay timing is the fragile part. I wait until "scene loaded: testLevel" has appeared twice, counted as the printed text splitting into at least three pieces. Only then do I run frames, so load time doesn't shift the frame counts. At the checkpoints I assert that playbackMessage exists and that the player's x is 9 and then 11, to three digits. Last, I assert the replay prints "SUCCESS!!!" again. This test only exercises existing behaviour, and it depends on the pause-menu layout staying the same.